When an RTX firmware update ends without the checksum walk having reached the end, the update still reports success. The "finished" text is not shown, but the result stays as passed. A corrupted or unverified image should be reported as a failed programming.

Today, on API_FWU_COMPLETE_IND the handler sets result to 0 and shows "RTX firmware update finished!" only when crc_complete is nonzero. If crc_complete is zero, it does nothing to result. The old comment admits that nothing in this class sets result to anything but zero, so a session that the module ends early still counts as passed. A second gap is that when the device reports mode 2 (erasing), crc_addr is reset to 0 but crc_complete is not. A checksum walk that finished before an erase would then let a later, unverified rewrite pass.

I'll set result to 1 in the else branch of the complete indication. I'll also clear crc_complete alongside crc_addr on erase, so only a walk that finishes after the last erase counts. The state still moves to FWU_UPDATE_STATE_END either way.

A test should corrupt one byte of a GET_BLOCK response. It should then check that the log lacks the finished text and that the window status reads "Programming failed ". Whatever maps result to that status probably needs a look.